The ExportImportRights enum members are named inconsistently: ExportSxmi, AllRights and Everything. Call sites refer to the same ideas under different names. The members should follow one consistent naming scheme, and every user of the enum should compile against the new names without any change in behaviour.

In this command, NECESSARY_EXPORT_IMPORT_RIGHTS_SXMI_EXPORT is bound to ExportImportRights.ExportSxmi. A doc comment in a sibling command says this constant is the one export/import right checked in CanExecute. The enum is being renamed to a single scheme: the SXMI export right becomes SxmiExport, and the all-rights value becomes All. User-creation code probably used both AllRights and Everything for that value. Once the enum changes, every reference to an old name stops compiling, so each user has to move in the same step.

I only change the name here. The constant keeps its name and its role in the CanExecute check. I don't add alias members for the old names, because that would keep the inconsistency alive. The same one-line update applies to the sibling history-entry export commands and to the backstage user dialogs that assign All. I still need to search the project for any remaining ExportSxmi, AllRights or Everything references.

If the enum's numeric values stay the same, stored rights keep their meaning. I still need to check that, and I also need to check any serialization that works by member name. A test should confirm that CanExecute still depends on the SXMI export right, and that new users still get every right.